Three main-ribbon buttons, "[RVAT] JPK_FA->Optima", "[RVAT] Kamsoft->Optima" and "Rejestr pracy", probably share their item Ids with other ribbon items. Ribbon item Ids should be unique, because the ribbon uses them to tell items apart. With duplicates, saved or merged ribbon state can attach to the wrong button, so these buttons may turn up in the wrong place or go missing. Each of the three buttons should get its own Id, and the designer should not hand out an Id that is already taken.

In the designer code, jpkFaOptimaConverterItem has Id 44, kamsoft2OptimaConverterItem has 45 and rejestrPracyItemBtn has 73, and mainRibbon.MaxItemId is 127. These three Ids probably collide with other items in the same ribbon; I should confirm that by listing every item's Id before editing. DevExpress identifies bar items by Id when it saves and restores layouts and when it resolves links, so a duplicate makes two items look like one.

I will give the three items fresh Ids of 127, 128 and 129 and raise MaxItemId to 130. MaxItemId is the next Id the designer assigns, so it has to move past the new values or the designer will reuse them. I could instead renumber the items they clash with. I won't: those Ids may already be stored in users' saved ribbon layouts, and moving them would disturb items that currently work. Taking numbers above the old maximum touches only the three offenders.

One edge case remains. Any saved layout that refers to 44, 45 or 73 meaning these buttons will now match the other holders of those Ids, or nothing. I need to check whether layouts are persisted at all. Nothing else should need to change, because these items are referenced by field, not by number, though a search for hard-coded Ids is still worth doing. The Ctrl+J and dialog-disposal work elsewhere is separate. A test should walk the ribbon's Items, assert that every Id is distinct and below MaxItemId, and check that the three buttons resolve to their own captions.